The switch target that flips the window's always-on-top state is named VolumeUp, although it has nothing to do with volume. The misleading name invites misuse and confuses anyone reading the calls. It should carry a name that matches what it actually toggles.

In MainWindow.SwitchState, the VolumeUp case flips Instance.Topmost and saves it to ConfigMng.Instance.IsAlwaysOnTop. It then returns 0 when topmost. Otherwise it returns 1 or 2, depending on whether WindowStyle is None. The caller here casts that result to activeTabIndex, shows collapsedElement only for 0, and picks the notice text the same way. So the behaviour is an always-on-top toggle, and the enum member name is simply wrong. I rename it to AlwaysOnTop in the enum and in the switch case, rather than adding a new member and keeping VolumeUp as an alias, because a leftover wrong name would keep misleading readers.

Since SwitchTarget is public, every reference has to move together, including this one in the Player code. Other callers in the project still need a search. The member keeps its position in the enum, so its underlying value and any stored ordinal stay the same. A test should confirm that switching AlwaysOnTop still toggles Topmost, persists IsAlwaysOnTop, and returns 0 only when topmost.